The costing tests create their fresh databases under names left over from old work stages, such as "sbo_test_s24cost_rov". That makes it hard to tell which database belongs to which area. The names should follow a single costing-based scheme, and each test must still get a database name that no other test uses.

Every costing test calls FreshDatabase.Make with a database name plus the modules it needs. The names grew over time and now mix old stage prefixes: "s24cost", "s27_s27r2mfg", "s28_s28smoke", "s14formsd", bare "cost8". The test in this file uses "sbo_test_s24cost_rov". I want one "sbo_test_costing_" prefix across the Costing tests, so that a database name alone shows which area made it. For this test that means "sbo_test_costing_rov".

Only the name changes. The module list and the test body stay as they are. The risk is collisions. Several of the old names shared a short suffix: the item costing names ended in "_itc" in three files, and the comparison test ended in "cmp". After I strip the stage prefixes I give those a number or keep a longer suffix so each one stays unique. I still need to check the theory test that builds its name from the menu substring, since it now shares the "sbo_test_costing_" prefix with every other test.